When an install item fails (for example, its file has disappeared after being browsed), the installer continues with the next item from the background worker's thread, not the UI thread. As a result, controls such as the info label are updated off the UI thread. All installs after a failure should drive the form from the UI thread, and a test should guarantee it.

The worker method that runs each install catches exceptions, shows an error box, then in its finally block clears _isBusy and calls Install() directly. That call runs on whatever thread executed the worker, so the next item's status updates, including lbl_info.Text and eventually "Done !", are written from a non-UI thread. WinForms tolerates this only by chance. I'll marshal the continuation with Invoke(new MethodInvoker(Install)) so the chain resumes on the UI thread. BeginInvoke would also work. Invoke keeps the ordering simple, and the UI thread is free while the worker runs, so it shouldn't deadlock. That still needs a check if the worker is ever started synchronously.

The existing failure-path test (a deleted file among the browsed ones) should pin this down. I'll hook lbl_info.TextChanged to record Thread.CurrentThread on every change to its text. After the existing assertions on the message boxes, the final "Done !" text and the install button, I'll assert that every recorded writer is the test's own thread, which acts as the UI thread there.